The modal dialog classes (CorrdForm, SetForm, DisplayForm, AboutForm) each keep a static field that points at the open instance. After the dialog closes, that field still holds a disposed form for the life of the program. This reference is never needed. Each dialog should be self-contained per call, with no lingering static state.

Today CorrdForm.ShowBox assigns a new form to the static _Box, shows it modally, reads the DialogResult, disposes it and returns. The static is never cleared, so it keeps pointing at a disposed form until the next call overwrites it. Nothing else in the shown code appears to read _Box. I should still search the project to confirm no other code touches it. The same pattern exists in SetForm, DisplayForm and AboutForm, so I'll fix all four the same way.

The simplest fix is a local variable in ShowBox and removing the static field entirely. Nulling _Box after Dispose would also work, but it keeps a shared field with no purpose. A using block would be tidier, but a local keeps the change minimal and the behaviour identical. Return values stay the same, including SetForm returning the original steps when the user cancels. A test should check that ShowBox's result still matches OK versus Cancel, and that SetForm returns the unchanged text on cancel.